On machines whose culture uses a comma as the decimal separator, reading a valid eRODS CSV file gives wrong results: engine hours such as "5024.5" are misread or rejected, even though the file always uses a period. Engine hours should parse the same under every culture. Separately, events built from this record section come out marked as not belonging to the unidentified driver profile, when they should be.

The EngineHours property calls Convert.ToDouble on Values[8] with no format provider, so it uses the thread's current culture. Under de-DE the period in "5024.5" is a group separator, not a decimal point, so the value is misread or rejected. The file format is fixed and always uses a period, so I pass CultureInfo.InvariantCulture here rather than normalising the string or changing the thread culture. The sibling record classes, the location conversion and the decimal checks in validation have the same flaw and need the same fix, or a comma-culture run still fails elsewhere. VehicleMiles stays as Convert.ToInt32. Blank values still give null.

The event mapping in this class hard-codes UnidetifiedDriverProfileRecord = false (the property name is spelled this way). These records probably come from the unidentified driver profile section, so the flag should be true. I need to check where this mapping is used, so that identified-driver events do not come out with the flag set. A test should run under de-DE and read a valid file. It should check that it does not fail validation, that the total engine hours are 5024.5 and that the first location latitude is 39.80. Ideally it should also check that events from this section carry the flag.